Generating an OPD prescription PDF still builds a path under wwwroot/pdfipd and hands it to the HTML-to-PDF converter. The PDF is only needed as bytes in memory for the response or for storage, so the generators should stop depending on that server folder.

Right now the immunization prescription code builds path2 by combining the current directory with wwwroot, pdfipd and OPDImmunizationPriscription.pdf. It then passes path2 as the third argument to HtmltoPDF.ValnelorPDF.GeneratePdfFromHtml and keeps the returned bytes in pdfbytefepriscriptionrecorfdFinalpdfonle. The wellness prescription controllers do the same thing with GeneratePdfFromHtml and GeneratePdf. The callers only use the returned bytes or Base64, so the file path adds nothing they need. It also ties PDF generation to the pdfipd folder being in place under the working directory. I will pass null for that argument at every call site and delete the path variables.

I am not building a relative path or an injected location, because no caller needs a path at all. I still need to confirm that ValnelorPDF treats a null path as in-memory only and does not throw. That matters most here, because the catch swallows errors and the byte field would silently keep its old value. A test should show that both methods return non-empty bytes when the path is null.